Many source files still import Actipro namespaces they no longer use, including Docking, DockingTabbed, the Wpf sub-namespaces, Data and Media. This is noise, and it ties the code to Actipro assemblies and namespaces that may change or go away. The imports should list only what each file actually uses.

This file's header pulls in a long run of Actipro namespaces. They include ActiproSoftware.Windows.Controls.Docking, DockingTabbed, Navigation.Wpf, Wizard.Wpf, Controls.Wpf, Windows.Data and Windows.Media, next to the ones it really relies on: Windows, Controls, Navigation, Ribbon, Ribbon.Controls and Wizard. The extra directives probably date from older control usage or earlier library layouts. If a later library version renames or drops any of them, the build fails even though nothing refers to them. The same problem shows up in many other files, so I'm removing unused directives everywhere rather than adding aliases or assembly references to keep them alive.

The risk is that an extension method or type is resolved only through one of these namespaces. Windows.Media and Windows.Data are the likeliest cases, and XAML code-behind also needs a look. I remove every one of them, even the namespaces I'm unsure about. The real check is a full clean build with no new unresolved symbols, followed by a quick run through the ribbon, navigation and wizard screens.